The compare editors get no syntax highlighting. When a language is requested, such as SQL Server, C#, XML, VBScript, JScript, MySQL, DB2 or Oracle, its definition is looked up under resource names from an old test harness. Those names do not match where the definition files are embedded in this assembly, so no language loads. The code compare view, which shows a source and a target script side by side, depends on getting a language. Every language value except Plain should load its definition from this assembly so highlighting and outlining work again.

The language lookup is a switch over the Language enum. Each case sets strLanguageResourceName to a manifest resource name, and Plain sets nothing. Every one of those names starts with "TestSyntaxEditor.SyntaxEditor.Languages.", which is a prefix from a test harness and not this project. The surrounding namespace is Quest.Schema.Common.UI.TextViewer.CodeComparer. The resource is probably read with something like GetManifestResourceStream, and that quietly gives null when the name does not match exactly. So the symptom is a missing language, not a clear error.

The cause is the way .NET names embedded resources. A name is the project's default namespace, then the folder path with dots, then the file name. The definition files sit in a Languages folder under TextViewer, so their real names begin with "Quest.Schema.Common.UI.TextViewer.Languages.". The part after the prefix can stay the same for every entry, for example "Language.SQL.SqlServer.xml" or "Language.CSharp.General.xml". Only the prefix is wrong.

I could build the prefix from the namespace of the containing type instead of writing it out fourteen times. But that namespace ends in CodeComparer, while the resources live under TextViewer.Languages, so a derived prefix would be wrong too. Once the folder layout is fixed, it would just hide the real location. Another option is to list the manifest resources and match on the file-name suffix. That is looser, and it could pick the wrong file, because "Language.SQL.SqlServer.xml" is also the ending of nothing else only by luck. Keeping full literal names with the corrected prefix is the smallest change and the easiest to check against the embedded file list.

There are a few edge cases. Language.SQL and Language.SQL_MS both map to the SqlServer definition, and that sharing should stay. The General variants have their own files and must keep their own names. Plain still loads no resource. I am only changing the strings, so the control flow of the switch stays exactly as it is.

Some things outside this switch still need a look. Every XML definition file must actually be in that Languages folder with its build action set to embedded resource. The project's default namespace must really be Quest.Schema.Common.UI, or the names will still miss. Any definition file that refers to another by resource name, if there is one, probably needs the same prefix fix.

A test should pin down that each Language value other than Plain resolves to a manifest resource that exists in the assembly. Checking every value, not just one, catches a single typo in any of the fourteen names. The compare test that calls GetSyntaxLanguages().GetLanguage with SQL_MS, passes the result to SetSyntaxLanguage, and then runs SetTexts and Compare on two versions of a CREATE TABLE script also exercises this path end to end. It should get a real language back rather than nothing.